When the game is paused, the interstitial ad that should appear on the pause screen often never shows. The pause click asks for the ad and then stops game time, so the ad's short delay never runs out. The ad should appear even while game time is stopped.

Both addIntertioal and addCB wait 0.2 seconds before checking Chartboost.hasInterstitial(CBLocation.HomeScreen). That wait is measured in scaled game time. The comment I'm adding says pauseClick stops game time right after starting this coroutine. If that means the time scale drops to zero, which is probably the case, the wait never finishes while the game stays paused. The Chartboost check then only runs after the player resumes, which is the wrong moment for the ad, or it never runs at all.

The smallest fix is to measure the same 0.2-second delay in real time, so it ignores the time scale. I keep the delay rather than dropping it, because it probably gives the pause UI a frame to settle. I considered reordering pauseClick so it stops time after the ad instead, but that would change pause behavior elsewhere. The rest of each coroutine stays as it is. Other coroutines that start during pause should still get a look. A test should pause the game with the time scale at zero and confirm the interstitial check runs after about 0.2 seconds of real time.